Tests need a way to change, for one test, how the stub server answers one endpoint. A test should be able to make one page of a list fail, or record the fields the page sends, while other requests still get normal answers. The server's normal behaviour must come back when the test ends, so later tests are unaffected.

The fixture holds a `Server` (a `StubServer`) that answers each path through a private "routes" dictionary. Each entry maps a path to a `Func<StubServer.Req, StubServer.Reply>`, and a test has no way to step in. I want a fixture method that takes a path and a function. That function gets the current handler and returns a replacement, so the wrapper can still call the real handler. The export test can then fail only when `currentPage` is 2, and the insertWaybill test can record `receiverId` and `receiverRegisterMobile` before passing the request on. I reach the field with the existing `Forms.Field` helper instead of adding a public hook to `StubServer`.

The method returns an action that puts the saved handler back. Callers run it in a `finally`, so a failing assertion cannot leave the route changed. A path with no route throws when its handler is looked up, which is the right result for a typo. If wraps are nested, they must be undone in reverse order. The swap does not take `Server.Gate`, which is probably fine because tests swap before the request is sent. The tests themselves check it: the partial export must report "导出失败…" instead of a complete file, and the new waybill must carry no receiver id or mobile.